The Facebook broadcast offer designer does not appear in the offer designer's list of template designers. Because of that, users cannot add a Facebook broadcast template to an offer, and existing templates of that type cannot be opened in their designer. It should be offered and opened the same way the other channel template designers are.

FacebookBroadcastOfferDesigner derives from OfferDesignerBase but carries no plugin registration. The offer designer page builds its template list from "OfferTemplateDesigner" plugins, and it picks the designer for a tab by matching the plugin's object type to the template's type. With no registration, this designer is probably never discovered. I will add a ResonancePlugin attribute with a new fixed id, Type "OfferTemplateDesigner", and a UserInterfaceObjectType of FacebookBroadcastTemplate in PelneRex.Resonance.Facebook. I will also set its XAML path, the Facebook icon, a TitleKey under PelneRex.Plugins.Globalization.Shared, IsAdministrationRequired false and IsDocumentDatabaseEnabled true, matching the Facebook channel admin registration. A separate registry would drift from the class, which is why I prefer the attribute.

Still to check: that the TitleKey resource string exists and that the XAML and icon resource paths resolve. A test should confirm that the plugin scan finds this id and maps the FacebookBroadcastTemplate type to this designer.